Soarer reads and writes its settings files (Settings, MuteSettings, AccountSettings and the last-exception report) relative to whatever the current folder is when it starts. If it is launched from a shortcut with another working directory, from a command prompt elsewhere, or by some other tool, it looks for settings in the wrong place. Saved accounts and preferences seem to vanish, and stray JSON files end up scattered around. The settings, together with the other relative files the app and updater use, should always live beside Soarer.exe, however it is launched.

Right now LoadSettings reads name + ".json" and SaveSettings writes (name or the type name) + ".json" as bare relative paths, so both resolve against Environment.CurrentDirectory. The doc comments even say "in the current folder, where ReportException and Updater look too." That holds only when the process starts in the exe's folder, and nothing ensures that. A shortcut with a different "Start in", a launch from a shell elsewhere, or a relaunch by the updater can all leave the current folder somewhere else. Then settings load as defaults and get saved into that other folder.

I see two possible fixes. One is to set the current folder to the exe folder at startup and leave the relative paths alone. The other is to make the settings paths absolute. I want both. In LoadSettings and SaveSettings I combine Utilities.StartupPath with the file name, so these functions no longer depend on process state that any code could change later. I also set Environment.CurrentDirectory to StartupPath at the very start of Application_Startup, because other relative files (update.zip, old_version, LastException.json) are probably opened by name in ReportException and the updater. Changing the current folder covers those without my having to find every call site. The comments in Utilities should say that the settings live in the folder of Soarer.exe, which App makes the current folder.

The tests are the other thing that has to change. UtilitiesTests give each test its own temp folder, switch the current folder into it, and assert on "Settings.json", "MuteSettings.json" and so on as relative names. After my change, the files go beside the assembly no matter what the current folder is. So the assertions and the files the tests plant (the broken "{ not json" Settings.json, the old-format MuteSettings.json) have to use a path built from the directory of typeof(Utilities).Assembly.Location. I'll add a small Beside(name) helper for that. The tests also have to clean up after themselves. Dispose should delete Settings, MuteSettings, AccountSettings and the LastException file from the assembly folder, otherwise a test that plants a corrupt Settings.json would leak into the next one. File.Delete doesn't throw on a missing file, so unconditional deletes are fine.

I'll keep the per-test temp folder and the switch into it. It is now the way to prove that the current folder has no effect. If settings still landed there, the Beside assertions would fail. I'll update the comment above _folder so it says this.

The tests should pin down four things. A saved Settings round-trips and the plain JSON sits beside the exe. MuteSettings from an older version with a null Clients comes back non-null. AccountSettings saved encrypted don't contain the secret in plain text and don't start with '{'. An unreadable file gives defaults. The LastException report should also be written beside the exe.